Two problems in the map editor. First, after a room is deleted, the room selected next is often not the nearest neighbour. The choice depends on exit data that deleting the exits has already cleared, so the selection can jump somewhere unrelated. Second, when the "auto-load last area" setting is on, the editor ignores it at startup. It should reopen the last file and lay out the map.

Right now DeleteRoom loops over the six directions, removing each exit. Only after that, and after RebuildRoomList, does it call GetClosestRoom(room) to choose the new selection. The existing comment already says this: the room's own exit data is read after DeleteExit, so the result depends on what DeleteExit leaves in dir_option. GetClosestRoom probably walks those exits, so it is seeing a room that has already been stripped. I could patch DeleteExit so it leaves the data alone, but other callers probably rely on it clearing the exits. The simpler fix is to call GetClosestRoom first, while the room is still in its zone and its exits are whole, keep that result, and select it at the end. The doc comment needs updating to match. One edge case to check: the closest room could be null, for example when the room has no neighbours. Select presumably has to cope with a null argument.

For startup, after Settings.LoadSettings I check AutoLoadLastArea and that strLastFileOpened is not null. If both hold, I call LoadLastArea and then AssignCoordinates(BaseRoom) so the map gets drawn. Tests should cover two things. Deleting a room that has linked neighbours should select an adjacent room. A new Form1 with auto-load on should open the last file, and with auto-load off should open nothing.